The staff roll counts down the waits of every command in the script on each update, not just the TXT_WAIT the script is actually held on. Only the wait currently holding the script should tick. Then each wait lasts exactly its own duration and the per-frame cost no longer grows with the script's length.

Right now OnUpdate in the staff roll controller walks CommandListOrEmpty every step and calls AdvanceWait on each command. That helper casts CommandList to IEnumerable<StaffRollCommand>, which is fragile. Every command's m_fWaitRemaining is decremented regardless of whether it is a wait or has even run. Because TXT_WAIT assigns m_fWaitRemaining when it executes, the running wait probably still times out correctly. But finished and unrelated commands keep being touched, and the cost grows with the whole script instead of staying at one command. I would rather have the command say which one is running than keep scanning the list.

So I'll give the controller a RunningWait property. The TXT_WAIT case sets it to this when it starts, and OnUpdate only advances RunningWait, with a null check for the time before any wait has run. Then the cast helper can go. Once a wait finishes, RunningWait still points at it, and ticking it further only pushes the value lower, so IsExecutionComplete stays true until the next TXT_WAIT replaces it. A test should run two consecutive waits and check that the second lasts its full duration, and that no other command's wait value changes.